The test helper that validates an account opens the confirmation link and taps Validate again as soon as the server has stored the profile. By then the app may not have received the reply, so the second tap can be lost and tests become flaky. The helper should wait until the app is really ready for that tap.

Right now the helper taps btnSettings, types the e-mail into txtEmail, taps btnValidate, and then waits only until Store.Profile(email) is not null. After that it opens the confirm URL with the stored token, taps btnValidate a second time and waits for "Confirmed". Seeing the profile in the store only means the server has the request. The app may still be waiting for the reply, and in that state the second tap can fall on a disabled button. The new test in the other file shows that a tap on a disabled btnValidate just yields "nothing happens".

The fix is to make the wait condition also require the phone screen to show btnValidate as a button whose text starts with "Confirm". That is the point where the app has the reply and the button is enabled again. I keep the existing store check in the same condition because the token is read from the store right afterwards. Matching only a prefix of the label means I don't depend on its full wording. This helper is probably shared by other tests, such as the notification test that calls ValidateAccount first. A good check is that validation then reliably reaches "Confirmed".